Each drawing routine that stamps the logo first copies _LogoPath into a throwaway local and then loads the image from that copy. Every file names the copy differently, which is noise. Logo loading should read the shared path directly and look the same everywhere, with no change in behaviour.

Right now this method assigns _LogoPath to a local logoPath and passes that to XImage.FromFile. The other drawing routines do the same thing under different names: LogoPath, pp, filepath, logopath. The local does nothing. It is read once, straight away, and never changed. But a reader has to check that before trusting it, and the mixed names make the near-identical logo blocks harder to compare. I will pass _LogoPath straight to XImage.FromFile here and in each sibling routine, and leave placement, size (_LogoWidth, _LogoHeight) and the surrounding comments alone. I could pull the load into a shared helper, but the routines place the logo differently, so a plain inline read is the smallest step.

Behaviour is the same. The same string reaches FromFile, so a missing file still throws, which the nearby comments already point out for some callers. That is not something I mean to change here. A test should render a page with a known logo path and check that the output matches what it was before.